The graph and date helpers in this module call other routines through short opaque names like bwxf, bwxh, blky and blkx. They treat the graph model's series storage through a type called std.mi, which says nothing about what it holds. Anyone reading RebuildGraphModel or GraphModelSeries cannot tell what is being called or what memory is being touched without chasing each symbol. These call sites should use descriptive names for the same routines and types. Behaviour must not change.

Today JulianDate forwards the year, month, day, hour, minute and second of a DateTime to bwxf. DateOfJulian fills an OblarelDateTime through bwxh and then reads the year, month and day as the ints at index 2, 3 and 4. RebuildGraphModel fetches the graph model and the data-browser rows from the topic through blky and blkx. It writes the day count at offset 8 of the rows and rebuilds them. It then casts the model to std.mi* and sets _Myhead, _Mylast and _Myend for one 488-byte TSeries per field. GraphModelSeries casts the model to std.mi* the same way to bounds-check an index. That type is a vector of TSeries, but the name hides it.

The rename runs across the project. The targets of these calls are being renamed in other files: JulianDateFromParts, DateTimeSetJulian, TopicGraphModel, TopicDataBrowserModel, and std.vector_TSeries in place of std.mi. This file only has to follow the new names. Other callers, such as the drawing code that calls Module.blky, need the same update. I would rename consistently rather than add wrappers or aliases. Leaving both names alive would keep the confusion. Every remaining reference to the old names has to go, or the build breaks.

Nothing about layout or arithmetic moves. The 488-byte stride stays, as do the offset-8 write, the parts[2..4] reads, the null head when there are no fields, and the head/last bounds check in GraphModelSeries. A test should pin that JulianDate and DateOfJulian still round-trip a date. It should also check that RebuildGraphModel yields one series per graph field, or one series when a valid inGraphByTag is given. GraphModelSeries should return null for a negative or past-the-end index.